Items that fly along a curved path in the game item panel can overshoot the end of the path when a frame lands past the end of the trip. Also, code that starts a move has no way to learn when the item has arrived and been removed. Curve moves should stop exactly at their endpoint, and callers should be notified when a move finishes.

In UpdateMoveItemInfo, the progress value _moveTime is elapsed time divided by moveTime, so it can go past 1. The comment says LineMove clamps it itself, but CurveMove passes the raw value straight to iTween.PointOnPath. On a late frame the item is then placed wherever PointOnPath puts a value above 1, not at the path's end, before the moveTime >= 1 check finishes the move. I clamp moveTime to 1 at the top of CurveMove, the same way LineMove handles it, so the last placement is the endpoint and the >= 1 check still fires. I update the comment to say both movers clamp.

For notification, the cleanup path destroys moveItem's gameObject and removes the info from dropItemsInfos. Right after that I invoke the info's moveFinish callback if it is set, so a caller can react once the item's destruction has been requested and its info removed. That means MoveItemInfo needs a moveFinish field, and the code that starts moves should probably accept it. A test should check that a curve move that overshoots ends exactly at the last path point, and that moveFinish runs once, after the item is removed, with no error when it is null.